The power-up kind enum is nested inside TankPowerUp under a plural name, and its first member is called None. Other code needs to name it as a standalone top-level type with its own name. Its byte values must stay fixed, since PowerUpType in the network record depends on them.

Today the enum PowerUps lives inside TankPowerUp. Its entries run None, Speed, Jump, Bomb, Shield, Rocket_NumberOne, Rocket_Next, Rocket_3, Rocket_2, Rocket_1. The doc comment says each entry's byte value is written to PowerUpType in the network record, so the order must not change. Any code outside the class has to reach it as TankPowerUp.PowerUps. The other code needs a top-level name instead, so I am moving the enum out of the class to the end of the file and calling it PUType. The zero entry becomes Null. I keep every other name and the exact order, so the byte written to the network record stays the same.

Renaming only, without moving the enum, would not give a top-level type. Every reference to TankPowerUp.PowerUps and to .None elsewhere still needs updating, and I must check each one. The comment on PowerUPWeights.GetSomePowerUp has to say Null instead of None; that method still returns 0 for every place. A test should pin the numeric value of each PUType member, from Null at 0 up to Rocket_1 at 9.